When the active block is placed automatically on the grid, either at a spot one step from closing a zone or at a random valid spot, it sometimes ends up turned the wrong way. The rotation it had before seems to carry over. Each automatic placement should end up with exactly the orientation that fits the chosen position, whatever rotation the block had before.

There are two automatic placement paths. One picks a position where `m_availablePosInfo.IsOneStepToCloseZone(pos)` is true. The other walks the positions until `randomPositionIndex` matches a running `posIndex`. Both ask `m_availablePosInfo.GetRotation(pos)` for the rotation, call `Rotate(rotation)`, and fire `ActiveBlockPlaceOnGridEvent`. `Rotate` probably applies the rotation relative to the block's current orientation. If the player or an earlier step has already turned the block, the two rotations stack, and the placed shape no longer matches what `GetRotation` computed for that position.

The cleanest fix is to call the existing `ResetRotation()` right before `Rotate` in both paths. The stored rotation values then keep their meaning as offsets from the default orientation. Turning `GetRotation` into a delta from the current state would touch the availability logic, so I'd rather not do that. I still need to check that `ResetRotation` has no side effects, such as firing its own events. A test should first rotate the block, then trigger each path, and check that the final orientation equals `GetRotation(pos)` from the default.